The earth-rotate power in god state takes its angle from the first input of the frame that offers a new one, even when that input is currently not supposed to work (for example disabled or unavailable). Inputs that are switched off should be ignored, so only working inputs can turn the world.

Right now EarthRotatePower loops over m_aoInputs and, for each, calls GetCurrentZRotation with the current m_fZRotation. The first input that returns true sets m_fZRotation and writes the new angle into m_trWorld's localEulerAngles. Nothing checks whether that input is actually supposed to be active, so a key, stick or twist input that should be off can still turn the world. It can also win the "first input" slot ahead of an input that is live. I am adding an IsEarthRotateWorking check on EarthRotateBase. It goes before the angle query, and short-circuits so a non-working input is never asked for an angle. Skipping at this point lets the next working input take over in the same frame. The alternative is having each input's GetCurrentZRotation return false when it is off, but that spreads the same guard across every subclass.

The base class needs the new method, and subclasses probably need overrides where working depends on their state. The summary comment should also say "working input". A test should pin two things: a non-working input that reports an angle leaves m_fZRotation unchanged, and a working input later in the array still applies its angle when an earlier input is not working.